The game-rule enum uses opaque members like EM_NNRULEID_1_3, so nobody reading the rule-name code can tell which rule a case handles. We want descriptive names such as QiangZhuang, so the mapping to display strings is self-explanatory and easier to maintain.

The switch on Type maps four EM_NNRuleID members to their display strings: 抢庄, 换一张, 加注 and 多倍抢庄. IntToType starts from a default before casting the int. Every case label is a numbered member like EM_NNRULEID_7_3, so the only way to know what a case means is to read the Chinese string under it. The enum itself is probably being renamed in another file. Other enums are getting the same treatment, as with EM_AwardType moving from COIN to Gold. This file then has to use the new names: QiangZhuang, HuanYiZhang, FengKuangJiaZhu, DuoBeiQiangZhuang.

Adding aliases or comments beside the old names would keep the unclear identifiers around, so I rename the uses outright. 加注 maps to FengKuangJiaZhu, which is wider than the string, and I keep the string unchanged. Behaviour has to stay identical. That holds only if the underlying integer values don't change, because IntToType casts a raw int and the server probably sends these ids. A test should confirm that each int still maps to the same display string. Other references to the old member names elsewhere in the project still need a search.